Nothing covers what happens when a player taps the MOBA button in the mode selection menu. It should open the MOBA match's party lobby with the player in the first slot, shown as the champion a player without heroes gets. The lobby works with the menus' 3D rooms, but the test world has no realistic rooms. These tests place a bare room or two at the world root, with the camera on the room object itself. Menu tests should get a complete, consistently shaped set of rooms, and the lobby's opening should be checked.

Today the MOBA menu tests build their world through a local `Meta` helper. It takes a list of room names and, for each one, adds a game object at the world root with a `MainMenuRoomComponent` and a `CameraComponent` on that same object. Only the test asking for rooms gets any, and only the two it names. Their shape is simpler than a real menu room: no separate camera holder and no spawn positions. The champion-selection test then finds its room with `GetChildByName` and toggles `Main` on the room's own camera.

I want a test for the mode selection's MOBA button: the lobby that opens should show the local player in its first slot. The lobby likely spawns players into a room's spawn positions and uses the room's camera, so the ad-hoc rooms are not enough. Making each test build richer rooms would just duplicate setup. The shared `UiWorld.Create` now builds a `Rooms` object after loading the socialhub level. It holds one child per `RoomTypes` name, each with a `CameraHolder` child carrying the camera, a `MainMenuRoomComponent`, and nine spawn position objects. So `Meta` no longer takes room names and simply creates the world and the root. The champion-selection test now finds its room at `Rooms/MobaChampionSelection` and gets its camera from `CameraHolder`. It checks that `Main` is turned back on for that camera, not for a component on the room itself. Its assertions about which room is active are otherwise unchanged.

For the new test I push `MobaModeSelection` onto the menu stack, read its private `btn_moba` through the existing `Field` helper, and dispatch a touch end on it. The top of the stack should then be a `MobaLobby`. Its `list_team`, a `MobaPartyPlayerList`, should have a `GroupLobbyChampionPortraitItem` at index 0. That item's `PlayerVo.FedId` should equal the profile's `FedId`.

The test profile has no heroes, so the champion shown depends on the game's hero table. To make that deterministic, I override the `Heroes` table of `Design/Champions.xlsx` with a single row, `mercenary_fire`, family `mercenary`, element `Fire`, and assert the slot's `ChampionVO.HeroID` is that ID. I am inferring that the fallback champion is drawn from that table; that needs a look before relying on it. The override is process-wide state, so I restore it in a `finally` by constructing the database again. I expect that constructor to drop the override, which I also need to confirm. Otherwise a failing assertion could leak a one-hero table into other tests. The root is removed from the `SWFComponent` at the end, as in the other tests.

Other suites that call `UiWorld.Create` will now get these rooms too. That should be harmless, but any test adding its own same-named rooms at the root would now find two. The inventory tests are being reworked alongside this and should be checked against the new world. The test should pin down three things: the lobby really is the top menu after the tap, the first slot holds the local player, and that slot shows the table-driven default champion.